When PIN login hits an unexpected error, such as a bad applicant flag or a seafarer number that is not numeric, the app silently does nothing. The user stays stuck on the PIN screen, possibly with the busy indicator still spinning, and gets no explanation. Failures should clear the busy state and the entered PIN and show an error message so the user can retry. A network timeout should also stop the busy indicator.

CheckPin is an async void method that runs the whole sign-in sequence inside one try block, and its catch (Exception ex) is empty. Any throw along the way is swallowed, and the doc comment and inline comment even say so. The int.Parse on userResult.SeafarerNo is the obvious example: an empty or non-numeric value throws, navigation never happens, and the user sees nothing. Since the method is async void, I can't rethrow — that would crash the app — so the catch has to handle things itself. In the catch I'll set IsBusy to false, reset UserPin to an empty string, and await _dialogService.DisplayAlertAsync with the generic MESSAGE_ERROR_002 text and LoginLabel. That matches how the timeout branch already reports its problem.

The timeout branch tracks the event, shows MESSAGE_ERROR_011, clears UserPin and returns, but it never resets IsBusy. I'll set IsBusy to false before the alert there as well. The doc comment and the comment next to int.Parse need updating to say the error is shown instead of swallowed. I still need to check whether other early returns in the method leave IsBusy set. Tests should check that a non-numeric SeafarerNo leads to one MESSAGE_ERROR_002 alert, an empty UserPin, IsBusy false and no navigation, and that a timeout also ends with IsBusy false.